When a proxy in front of the server answers with something that is not JSON, such as an HTML "502 Bad Gateway" page or an empty body, the app's pages fail to show their usual error message and can be left stuck on "Aguarde". Each page should show its own unexpected-error message and clear the wait indicator, and this needs to be testable.

The view models decide what to show by checking for a 500 status or an empty body. Otherwise they hand the body to JsonConvert and read Details or ExceptionMessage from it. An HTML body from a proxy is neither a 500 nor empty, so deserializing it probably throws, and the page never reaches its own message or turns off the wait state. The fix in the view models is a lenient reader that returns null for anything that is not JSON, so that null sends the page to the generic branch. In the test environment I need a way to reproduce this. Today the middleware can only throw, which the server turns into a 500 with JSON.

I am adding a static CorpoDaFalha next to Falhar. When it is null, behaviour stays exactly as it is now, a thrown InvalidOperationException. When it is set, the middleware writes a 502 with that body and stops without calling the next handler. The empty string must count as a body, because login is tested with an empty reply. Tests set both statics, in a tuple or one at a time, and reset them in finally. They should check that each page shows its own message, that "Aguarde" is gone after OK, and that earlier search results do not linger.